The settings file already holds the login office, but nothing else the maintenance and menu screens need can be read or written. There is no way to get the installed and recorded program versions, or to record when the database was last optimized. The automatic-notification switch, the transmission software location, the system-update file name and the old Ver.3.1 data file are also out of reach, as are whether the old data was carried over, the backup folder and the preferred browser. Without them, optimization, backup and restore, update checks and data carry-over cannot work.

Right now this class reads and writes only a few settings, the latest being the last login office, through WriteValue under SECTION_SETTING. The new maintenance code (MaintenanceManager's OptimizeMDB calls SetLastOptimizationDate) and the menu screens expect many more accessors. Without them those callers cannot compile. Each missing piece is a single key, so what is needed is a set of thin wrappers over the helpers the class already has, not any new storage.

I am keeping the same pattern as the existing members. ReadValue and WriteValue handle plain strings. ReadValue with a default covers the update executable name, falling back to "Skaigo80.exe". ReadPath covers file locations, with defaults of "..\Kaigo_D\Application\Kaigo_D.exe" and "..\Kaigo_Ver31\Data\Kaigo_L.db". ReadDirectory covers the backup folder, with "Backup" as the default. ReadPath probably resolves the relative default against the application folder, which I want to confirm. Both versions live in a "Version" section: IniVersion is what the installer wrote, and ZalvariaVersion is what the application records, so only the latter gets a setter. Everything else goes under SECTION_SETTING. I could have made callers read keys directly, but that would scatter section and key names across screens.

For the two file locations I am adding IsInstalledDenso and IsInstalledZalvariaVer31, which just check File.Exists on the resolved path. That needs System.IO to be imported in this file, and I still need to check that it is. The converted flag is stored as "1" or "0" and read back as true only for "1", so a missing key counts as not converted. LastOptimizationDate returns an empty string when never run, and Download returns "true", "false" or empty when unset. Callers have to handle empty strings as defaults, and I am documenting that in the summaries. The browser value is returned raw as "executable,name", and an empty value means the system default; splitting it is left to the caller. The getter Getdownload has lowercase casing that is unclear next to SetDownload. VB name matching ignores case, so callers are not affected.

Other changes depend on this: the maintenance manager, the backup and restore form, and the menu's update and carry-over paths. Those probably need a look for key names that match what existing installs already write, especially Converted and LastOptimizationDate.

Tests should pin down several things. Unset keys give an empty string, or the documented default for the update file name, the two file locations and the backup directory. SetConverted(True) reads back as IsConverted true, and False reads back as false. The version and optimization-date setters round-trip. The installed checks return false when the default paths do not exist. The backup and restore screen test should also keep passing once it resolves the backup folder.